The query profiler's run history (saving and reloading runs, and comparing the session statistics of checked runs) has no tests. Nothing confirms that a saved history file loads back the same: timestamps, typed property values, the hidden columns of the query plan, and the error recorded when statistics could not be read. The side-by-side comparison of statistics across runs is also unchecked, including how it reports a run whose statistics failed. Add tests that pin down both behaviours, so later changes to the profiler cannot quietly break history files or comparisons.

The test class currently ends with a test that checks PLAN_TABLE is empty afterwards. It already has helpers for directories, control trees and row formatting (`Dir`, `Descendants`, `Rows`) that I can reuse. It never builds a `ProfilerHistoryElement` by hand, and it does not touch `SqlProfilerHistorySerializer` or the compare action of `SqlProfilerControl`. Those paths carry the most fragile data: typed DataTables with column mappings and extended properties. I want them covered before anyone reworks them.

I need two small factories. `Run` builds a history element with a "Properties" table holding `ProviderSR.ExecutionTime` as the string "0.120000", a QueryPlan table whose Description, ImageIndex and Disabled columns are `MappingType.Hidden`, and a ServerOutput element passed in by the caller. `Statistics` builds that ServerOutput table from alternating name/value pairs with a decimal VALUE column. Empty pairs give me a table that can carry an "Error" extended property, which is how a failed statistics read is represented. Building elements directly, and not running real queries, keeps both tests independent of the database's real statistics, which would be neither stable nor comparable.

For the round trip I save two runs through the serializer resolved from the Oracle provider's container and load them back. The assertions pin the second run's date. They pin that the execution-time property comes back as 0.12m even though a string was stored, so the loader apparently restores a typed value, and the test should make that explicit. They pin that plan rows keep their item types (int 5, bool false) and that the three hidden columns stay hidden while Name stays an element. They pin that the statistics rows survive, formatted through `Rows` as "execute count 2", and that the "Error" extended property on the failed run's output is preserved. Losing column mappings or extended properties is the easy mistake in DataTable XML persistence, so those deserve explicit checks.

For comparison I host the resolved `IQueryProfilerControl` in a shown form, add two runs, check both nodes in the single TreeView, select a child node of the second run, and click the toolbar item keyed by `ProviderSR.ProfilerCompare`. The grid's "value2" column should read "250 (+25%)", "1005" and "3". That pins the percentage shown for a real change. It also pins that 1000 to 1005 shows no percentage and that a change from zero shows no percentage instead of a division artefact. Those are the edge cases most likely to regress.

Then I add a third run whose statistics carry an error, check it too, reselect and compare again. Comparing against an output that has no values should not produce a half-filled grid. It should surface `ProviderSR.ProfilerCannotCompare` through the message service. To observe that without a real dialog I swap `ServiceManager.Messages` for a small `IMessageService` that records error messages and answers yes to questions. Before the failing case I assert it recorded nothing, so the first comparison is known to be clean. Afterwards I restore the original service.

No production code should need to change for this. If the serializer or the control does not behave as these assertions describe, that is a real defect the tests expose. The tests need the usual imports for WinForms, LINQ and IO, which the file probably already has given its existing helpers, but I should check.